The configuration window saves the two document passwords, for opening and for unprotecting, in plain text in the configuration file in the all-users folder. Anyone who opens that file can read them. They should no longer appear there readably, but must still load correctly, including from existing files.

Today the save handler writes "PasswordUnprotect=" and "PasswordOpen=" followed by the textbox text with "=" stripped. LoadConfiguration then reads the Key=Value lines and assigns each value by reflection to the matching static field on MMain. So the passwords sit readable in the .dat file. I want to encode them with DPAPI and store them as base64, so each entry stays a single line. I use LocalMachine scope rather than CurrentUser because the file is shared by all users of the machine.

When loading, only those two keys go through the reverse step. If a value fails to decode or unprotect, as a plain password from an older file would, it is kept as written, so existing configurations keep working. Base64 padding adds "=" characters, so I still need to check that the parser splits each line on the first "=" only. The test should save both passwords, check that neither appears in the file, then re-initialize MMain and confirm both values come back.